Starting to monitor a USB HID POS scanner does not clean up after itself when the serial number cannot be read. The method returns false, but the device stays open, so the scanner can stay locked until the app exits. Separately, the reader thread is a foreground thread, which can keep the process alive on shutdown. A failed start should leave nothing open, and the reader should never prevent the application from exiting.

In TryStartMonitoringHidPosDevice the device is opened first, then the scanner's TryReadScannerSnByPosHid is called for the Lanmefen and N types. If that returns false, the method returns false straight away. By then deviceHandle and deviceIoStream already hold the open device, and nothing releases them. The field comment says zero or -1 marks "no handle", and only InputFromDevice resets it to zero. A failed handshake therefore leaves a live handle in the field, and a later retry probably opens a second one over it. My fix is to dispose deviceIoStream, call NativeMethods.CloseHandle on deviceHandle, and set deviceHandle to IntPtr.Zero in each failing branch before returning. That matches the reset convention the other I/O members already check. I'm doing this inline in both branches rather than pulling out a shared close routine, to keep the edit small. The default branch is left as it is. Whether it can be reached after a successful open still needs a look.

The reader thread becomes a background thread, so a blocked read cannot keep the process alive. The sibling file has the same method and needs the identical fix, along with its comment about the thread. I'll update the doc comments for the field and the method to match. A test should fake a failing serial number read and assert that the method returns false, deviceHandle is zero, and no reading thread exists. A second test should check that a successful start creates a thread with IsBackground set.